The drawing canvas view is hard to maintain because its core fields carry short, meaningless names. There is avd for the zoom scale, avk for the band-selection start, avi for the hovered element, awi for a re-entrancy flag, and a few more. Anyone reading the coordinate maths, grid drawing or hover highlighting has to go back to the declarations to learn what each one means, and the comments have to explain the letters. The canvas code should read clearly, with every one of these fields named for what it holds. Behaviour must not change at all.

The canvas view is a partial class spread over several files. Its main state sits in short fields. avd is the pixels-per-millimetre scale that every transform uses. avc is the screen position of the world origin, and already has _offset behind it. avk is the nullable screen point where a band selection starts. avi is the currently hovered object. awi is a flag held true while the multi-selection inspector refreshes. Elsewhere there are also avh, avg, awl, awb, aur and aus. The comments keep spelling out what these letters mean. For example, the WorldToScreen doc says "scale by avd, shift by avc". That alone shows the names are hurting readability.

I want a pure rename. avd becomes _pixelsPerMm, which states both the unit and the direction of the ratio, and that matters because the code divides by it in CompleteSelectionRectangle and multiplies by it in WorldToScreen and DrawGrid. avk becomes _bandSelectionStart, avi becomes _hoveredItem and awi becomes _isRewiringSelection. In the other parts of the class, awl becomes _hoveredConstraintHandle and avh becomes _isViewCentred. avc I am leaving alone for now. It is already a property over _offset with several aliases, so renaming it properly means merging those aliases, and that is a separate piece of work.

An option the code itself suggests is to drop the short fields and route everything through the existing alias properties, such as _scale, _currentZoom, _viewScale and _selectionBoxStart. I don't want that. Those aliases disagree with each other, and picking one of them as the canonical name would hide which one is real storage. Renaming the backing field and keeping the aliases delegating to it leaves every caller working, and I can consolidate them later.

ApplyMultiSelection needs care. It currently declares a local bool named awi that shadows the field, and uses this.awi to reach the field. Once the field is _isRewiringSelection, the local should get its own name, wasRewiringSelection. The save-and-restore-in-finally pattern stays as it is, so a nested call still puts back the outer value rather than forcing false. The hover checks in the polygon, wall, node and opening drawing all compare ReferenceEquals against the hovered field. Each of them has to move together, or one element type would silently stop highlighting. The comments have to follow the rename too. That includes the DrawGrid note that the scale must be positive or the step loop never ends, and the worked example in the WorldToScreen summary.

The rename reaches every file that touches these fields. That covers the snapping code (MagneticRadiusMm), the scale bar, the constraint badge drawing, and the guide drawing that uses awb, aur and aus. So I need a full search across the partial class. A single missed reference still compiles wherever an old name survives as a declaration, and it fails the build wherever it does not. The compiler will catch the second case, but I still have to check the first.

No behaviour changes, so the tests should pin down the results as they are now. WorldToScreen with scale 0.5 and origin (400, 300) maps world (200, 100) to (500, 250). Band selection gives the same world rectangle no matter which way the drag goes, and it clears the start point and mouse capture even when no project is loaded. The grid step lands inside the 20–100 pixel window at scales such as 0.05 and 2. The rewiring flag returns to its prior value after UpdateMultiSelectionInspector throws.